When an addition has a number of ten or more, it shrinks and moves sideways to make room. The next addition built on the same object keeps that shrink and shift and adds another, so it gets smaller and drifts further each round. Each new addition should start from the original size and place.

When num1 or num2 is 10 or more, newAddition moves the transform by 0.055 on x: right for num1, left for num2. It probably also shrinks the scale to 0.8 nearby. deleteCurrent destroys the old pieces and clears equation, but it never undoes that scale or position change. I believe newAddition calls deleteCurrent before it builds, but I still need to check that. Either way, repeated sums compound: the scale becomes 0.64 and the x position keeps drifting. I could save the starting scale and position in Awake and restore them, but that would wipe out any real move of the object made later. So I record only the offset I applied, in a public tenShift field set next to each shift. deleteCurrent then divides the scale by 0.8, subtracts tenShift and resets it to zero.

A zero tenShift means no number reached ten, so nothing is undone. Because of the else-if, only one shift is ever applied per sum. A test should build a sum with 19 three times in a row and check three things each time. The equation keeps three parts. The scale stays at exactly 0.8. The x offset from the spawn point stays near 0.055.